A second test class now drives the shared main test window alongside the existing table measurement tests. That window belongs to the thread that built it, so tests running in parallel across classes can touch it from the wrong thread and fail at random. The tests need to run reliably together.

The shared window in AplWnd is a GMW built on the test thread, never shown, and without the window thread GMainUI normally has. Pages reach it through Module1, and its controls belong to whichever thread created it. Today only TableMeasTests uses it. That class carries no collection, so xUnit puts it in its own collection by default. The new MeasureTests class also calls AplWnd.Get() and adds pages to that same window. Since xUnit runs different collections in parallel, the two classes could work on one window from two threads, which breaks Windows Forms thread affinity.

I will put both classes in one named collection, "AplWnd", so xUnit runs them one after the other. MeasureTests already declares that name, so the string has to match exactly. Turning off parallelism for the whole assembly would also work, but it would slow down unrelated tests. I will also extend the AplWnd doc comment so the next class that uses the window joins the same collection. To check the fix, running both classes in one session should pass over and over.